When a sold fixed asset is put back to Registered, the sale's posted journal entries should be voided so the books no longer show a disposal for an asset that is back in service. Today that is not verified, and a stale approved sale posting could survive the reset. The reset should void the sale postings, and a test should pin this down.

Selling an asset through IFixedAssetLogic.AddPayment with a sell date, price, accumulated depreciation and tax amount posts system journal entries that reference the asset, with ReferenceDocumentType set to FixedAsset. Moving the asset back to Registered with ChangeStatusAsync should undo that sale. If the entries stay Approved, the ledger still records a disposal gain or loss for an asset that is active again. The batch tax filing reset to Unpaid behaves this way, voiding its payment posting, so the asset reset should work the same way. The status logic probably still needs a look to confirm it voids rather than deletes.

The test I'm adding builds an office-equipment asset, sells it, and resets it. It checks five things: the sale and the reset each return true, the status reads Registered, system entries referencing the asset still exist, and none of them is Approved. Checking for voided entries rather than no entries keeps the audit trail. Checking "none approved" instead of one exact status keeps the test from depending on the exact status the void sets.